The app-facing session type names, such as CompressionSession, VentilationSession, CpRSession and Full, are distinct enum values. Every switch and check has to list them beside the scoring types. When one is missed, its session scores, reads aloud or is labelled wrongly. Each name that means a scoring type should simply be that type.

Right now the two checks in this scoring data-collection code return anyCompressions for CompressionSession or CompressionsOnly, and anyVentilations for VentilationSession or VentilationsOnly. Any other type falls to the default and needs either compressions or ventilations. The same pairing is repeated in the help-text helper, the session summary view and the Context relevance properties. This duplication is the problem. I could keep adding cases, but making the names aliases in SessionType fixes the cause. After that, CompressionSession equals CompressionsOnly, VentilationSession equals VentilationsOnly, and CpRSession, Full and similar names equal ThirtyTwo.

Once the names alias, C# rejects the old paired case labels as duplicates, so those cases have to go here and everywhere else. ToString on an aliased value may print any of its names, so the parser that matches on the enum name has to compare against nameof instead. Any persisted or transmitted integer values for the renamed members probably still need a look. A test should check that CompressionSession collects only compressions, VentilationSession only ventilations, and Full both.